Downloads started through the data and string download methods report nothing until they finish, so the game cannot show a loading bar or percentage while it waits. Callers need progress updates for these downloads, delivered on Unity's main thread so they can update UI directly.

Right now both the data and string download paths clear old handlers with RemoveEvents, store the completion callback, hook only the WebClient completed event and start the async call. Nothing listens to DownloadProgressChanged, so callers get no feedback until the download ends. That event fires on a worker thread, and Unity objects cannot be touched from there. So I plan to subscribe a handler (onProgresss) that just records the latest progress, and register onProgressLateUpdate with DelegateMgr.instance.RegisterLateUpdate so the callback reaches the caller on the main thread. That is better than calling straight from the event or polling in every caller.

For this to work, RemoveEvents probably needs to unhook onProgresss and unregister the late update. Otherwise repeated downloads stack handlers and the late update keeps running after a download completes or fails, including the catch path. Both handlers still have to be written. A test should start two downloads in a row and check that progress is delivered exactly once per frame and stops after completion.